In the Desfire card-reading code, the variables that hold the ID length field are named `szHelp3` and `iHelp`, which says nothing about their content. Readers must decode the reply layout to follow the parsing. The names should state that the value is the ID length in bits, with behaviour unchanged.

The parsing code splits the reader reply into 2-character hex fields. The third field, at offset 4, is the ID length in bits. It goes into `szHelp3`, is converted through `System.Convert.ToInt16("0x" + ..., 16)` into `iHelp`, and then `szHelpData` takes `iHelp / 4` hex characters starting at offset 8. The comments already explain the bits-to-hex-characters step, but the generic names force a reader to trace back to the substring offset to see what the number means. I am renaming them to `szIdBitLength` and `iIdBitLength`, which makes the later division by 4 read correctly on its own.

This is a pure rename inside one method. Both variables are locals, so no other code should be affected. I still need to check that the declaration and every use of the two names inside the method are updated. The existing behaviour stays as it is, including the possible out-of-range throw on a short reply. A test only needs to confirm that parsing the same reply still yields the same `szHelpData`.